When a student passes the main ticket within the allowed errors and then takes bonus questions, the saved exam is wrong. The bonus block's questions are stored as ordinary ticket answers as well as bonus answers, so they are counted twice. Saved results should hold the main ticket answers and the bonus answers separately, each once.

The overload of SaveTest that takes testingBlocks and testResult ignores both and forwards the whole ticket list as the TicketContract's questions, alongside bonusTicket. Judging by the symptom, the ticket list that reaches this point probably also carries the questions of blocks whose BlockType is EBlockType.Bonus. Those get persisted as regular ticket answers and again as bonus answers. I take the ids of every question in the Bonus blocks into a HashSet, using QuestionList and QuestionId, and filter the ticket down to questions whose ID is not in that set before building the TicketContract. bonusTicket still goes through unchanged. This keeps the fix local, with no change to the callers. EBlockType probably lives in DB.Data, so I need that using. If there are no bonus blocks the set is empty and the ticket is saved whole, as before.

A test should run a ticket with two wrong answers, then a bonus round. It should assert that the saved non-bonus answers come to 18 correct and 2 wrong, and the bonus answers to 10 correct and 0 wrong.